The formula editor's test class has two broad tests that are hard to maintain. One types a whole expression and checks the exact LaTeX at the end. The other walks through a table of every structure command and compares each one to a literal LaTeX string. Any change to exporter formatting breaks them, even when editing behaviour is still correct. That same table test also hides the check that unknown orbital kinds and unknown template ids are rejected. I want the test class trimmed down, with that rejection behaviour covered by its own clearly named test.

Two tests in this class work more like end-to-end snapshots than unit tests. Typing_and_inserting_structures_build_the_tree_and_its_latex drives a long sequence. It inserts a power, moves right, types text, inserts a fraction, tabs forward, exits the structure, and inserts a root with an index. It then checks part of the tree and one combined LaTeX string. Every_structure_command_inserts_its_structure loops over fourteen insert commands, each paired with a literal LaTeX string from LatexExporter.ToLatex. Only after that loop does it make the two checks that actually concern input handling: InsertOrbital("sideways") and InsertFormulaTemplate("no-such-template") both return false.

Both tests depend on exact exporter output. That includes the empty-brace and \left/\right spacing, the cases and pmatrix layout, and strings like \frac{d}{\mathrm{dx}}{}. Any formatting change in the exporter fails them, so they test the exporter more than the editor. The rejection checks are a different kind of behaviour. Burying them at the end of a loop named after "every structure command" hides what they are for, and a failure in any of the fourteen cases stops them from running at all.

I could rewrite the table as a theory with one case per command, but that keeps the same coupling to LaTeX strings. The cleaner option is to drop both snapshot tests. I keep the method slot and rename it Unknown_orbital_kinds_and_template_ids_insert_nothing, with only the two Assert.False lines left in its body. I still need to check whether other tests in the project cover each structure's insertion and the shape of its tree. If some structure, such as the derivative or the cancel, ends up with no coverage at all, it needs a smaller focused test rather than a restored LaTeX snapshot.

Nothing outside this test class has to change. The Latex helper stays because the shortcut test that remains may still use it. Typed_shortcuts_put_the_number_or_letter_before_the_caret_into_the_structure stays as it is. The renamed test should pin down one thing only: an unrecognised orbital kind and an unrecognised template id each make the insert call return false. Each check uses a fresh editor, so neither depends on the other.